Line notes get attached to the wrong invoice line. Today a note is matched to a line by joining year, month, invoice number and position into one text key, so year 2024, month 1, invoice 12, position 1 and year 2024, month 11, invoice 2, position 1 come out identical. Each line should get its own note, and the test data should cover such ambiguous pairs.

In InvoicesBuilder, explicatiePozitieDictionary is keyed by interpolating ANUL, LUNA, NRFACTURA and POZITIA into a single string with no separator. The same form is used for the lookup in GetValueOrDefault. Because the numbers have no fixed width, distinct combinations collide: 2024/1/12/1 and 2024/11/2/1 both become "2024112" followed by the position. ToDictionary would then throw on duplicate keys, or, if only one of the two exists, a line could pick up a note meant for another invoice. I'll key by a value tuple of the four fields instead. That removes the ambiguity without inventing a separator or padding scheme, and equality stays field by field. The build side and the lookup side both need the tuple, and the field types of the two record kinds probably have to match for the lookup to compile.

The test fixture's WriteFolder should gain two XEXPLPOZ rows that collide under the old key, 2024/1/12/1 "Ianuarie" and 2024/11/2/1 "Noiembrie". A test should pin down that building still succeeds with both rows present and that invoice 2's line does not pick up the other row's note.